The visitor query builder has fallen out of step with the visitor filter, the sort enumeration and the text and SQL helpers it relies on. The filter and sort names it uses are the older ones. Date, title and visit-card values are pasted into the SQL text as literals. The visit-card "contains" search looks for the number wrapped in spaces, so it never matches a plain card number. I want the builder to use the current names and to pass those user-supplied values to the query as named parameters. Searching and sorting visitors should then work again, with the same filter meanings as today.

Right now the WHERE builder reads older filter members: Serial, StringSerial, RefEmpNo, Title, MealCode, RestCode, TermNo, HasFish, FromVisitDate, ToVisitDate, Expired and RefMhemanCardNo. SortExpressions is keyed on SerialAsc and IdAsc. Every value is turned into SQL text through ToSqlString, and text is normalized with ToStandardPersian. I am moving all of this to the current vocabulary: VisitCardNumbers, VisitCardNumberLike, EmployeeNumbers, TitleLike, MealCodes, RestCodes, TermCodes, VisitDateIsNull, VisitDateFrom/To, IssueDateFrom/To, IsDelivered and Mehman_Card_No. The sort keys become VisitCardNumber and Id, the value helper becomes ToSqlValue, and the normalizer becomes PersianCharsToUnicode. The form of Mehman_Card_No is unclear next to the other names, but the filter exposes it under that name, so I use it as it is.

The visit-card search has a real bug. The pattern is built as "% {0} %", with a space on each side of the value, and a card number never contains those spaces, so the search returns nothing. I am rewriting it as N'%' + CAST(@VisitCardNumberLike AS NVARCHAR(20)) + N'%'. That makes it a true substring match, and the cast gives a consistent text type whatever the filter property's type is. The title filter keeps its prefix semantics, now written as @TitleLike + N'%'. The four date bounds become CAST(@X AS DATE) comparisons against the column, also cast to DATE. That keeps the existing inclusive, day-granular behaviour without formatting a DateTime into a literal.

I keep the integer and long IN lists inline through ToSqlValue instead of turning them into parameters as well. They are numeric, they are joined from typed collections, and expanding a list into a parameter would need a different binding shape. That is a larger change than this one calls for. The empty-collection rule stays as the comment describes: CollectionHelper.IsCollectionNotNullOrEmpty still guards every list, so an empty list adds no condition.

The new parameter names must be bound by whoever runs this SQL. The query executor probably passes the filter object as the parameter source, so @IssueDateFrom, @IssueDateTo, @VisitDateFrom, @VisitDateTo, @TitleLike and @VisitCardNumberLike have to line up with filter property names. That still needs a look at the call site. If binding is by name from the filter, the names already match. If a parameter is missing, the query will fail at execution rather than quietly returning everything.

There are some edge cases to keep in mind. TitleLike is normalized before the whitespace check, the same as before. Whether PersianCharsToUnicode handles null needs a check, just as ToStandardPersian did. Normalization also mutates the caller's filter object, as it does today. The IsDelivered branch keeps exactly the same SQL as the old Expired branch, including treating a null NofFish as 0 and the visit-day-before-today clause. Only the property read changes, and the comment there still speaks of "Expired". VisitDateIsNull keeps the same IS / IS NOT NULL mapping that HasFish had. AddVisitorParameters switches both Title and Comment to the same normalizer, so stored text and the LIKE input stay in one form.

Tests should pin down several things. A VisitCardNumberLike fragment from the middle of a stored card number must match. TitleLike must match by prefix only. The date bounds must be inclusive on both ends regardless of time of day. Empty ID, meal, rest, term, employee and mehman lists must add no condition. IsDelivered true and false must give complementary result sets. Both sort keys must resolve to their column expressions.